When a saved IO template is opened in Word, the add-in does not recognise it as a template. The metadata that gets written into the document when it is updated, such as the template name, expressions and formats, is never read back. Editing therefore cannot resume after the document is closed and reopened. A template that is reopened should regain exactly the metadata it was saved with and should follow its content controls again. A document that carries no such metadata, for example a new blank one, must still count as not being a template.

Today the add-in state keeps a metaData dictionary keyed by Document, and lookups through it check ContainsKey and otherwise fail with "No metadata for current document. Not an IO template document." UpdateDocumentCommand writes the metadata into a custom XML part. Nothing reads it back on open, so a reopened template has no entry and is treated as an ordinary document. The add-in startup now sends both DocumentOpen and NewDocument to RaiseDocumentOpen, so that method has to be where the part is loaded.

I'll look up the part by Constants.XMLNS with SingleOrDefault, so that having none is normal and not an error. I'll parse its XML with XDocument. Each p element under the root gives one key (k) and one value (v), and I'll collect them into an OrderedDictionary so the order matches what was written. A refreshMetadata flag drops the cached entry and reloads it. Without the flag, a document that is already known is left alone. The ContentControlOnEnter and ContentControlOnExit handlers are removed and then added again, so calling this twice never attaches them twice. Finally RaiseTemplateLoadStateChanged reports whether an entry exists now. That way a blank document correctly ends up with no metadata.

I need usings for System.Linq, System.Xml.Linq and Microsoft.Office.Core, because CustomXMLPart lives in Core. A test should pin down three things. First, metadata that is written, saved and then reopened comes back as the same ordered pairs, including __pluginVersion. Second, a new document has no entry, and GetActiveDocumentMetaData throws for it. Third, content-control tracking works after the document opens.